When a payment, query, balance query or refund call to HXTPay fails with an unexpected exception, the code builds an error reply in the usual WU_ROOT/HEAD format. That reply is assembled from the exception text and the outgoing request. If either contains characters that are markup in XML, such as an angle bracket or an ampersand, building the error reply itself throws. The caller then gets a raw exception instead of the CODE 200 error document, and nothing is logged. The error reply should always be produced, with the original text kept readable in MESSAGE.

Each of these catch blocks glues a fixed XML template around ex.Message, ex.InnerException?.Message and req, then passes the result to XDocument.Parse. The parsed document is logged through Log.Error2. The method then goes on to build an XmlDocument, rdoc, for the caller. The payload is dropped between the MESSAGE tags as it is, so the parser treats it as markup.

That is the failure. The request string is probably itself XML or contains form-encoded values with '&'. Many exception messages also quote input containing '<'. In either case XDocument.Parse throws from inside the catch block. That new exception escapes the method. Log.Error2 never runs, and the caller gets neither the CODE 200 reply nor a record of the original error. The fallback meant to turn any failure into a well-formed error reply breaks for exactly the inputs most likely to reach it.

I'll escape the combined message text with System.Security.SecurityElement.Escape before inserting it. That replaces <, >, &, " and ' with entities, so the parser sees plain character data. The MESSAGE element's value comes back as the original text. The code does suggest another route: building the HEAD and MESSAGE elements as XElement objects and letting LINQ to XML handle escaping. That would be cleaner, but it means rewriting every template in this file and in the matching spots in the RALVAREN and JXNSH handlers. Those spots share the same string layout, so one escaping call per site keeps the change small and uniform. I wrap the whole concatenation in a single Escape call rather than escaping each piece, which keeps the expression short and escapes every fragment the same way.

On edge cases: ex.InnerException?.Message can be null, and req might be null too. C# string concatenation turns nulls into empty strings, so Escape always receives a non-null string and cannot return null here. Escape does not deal with characters that XML forbids outright, such as most control characters. If an exception message carried one of those, Parse would probably still throw. I'll note that rather than solve it here, since it is far less likely than '<' or '&'. The catch (WebException) branches that fall back to Inquire stay as they are. So do the TITLE strings, which are fixed literals.

The same pattern appears in the pay, query and refund handlers of the RALVAREN and JXNSH classes, which need the identical treatment. In two JXNSH blocks only e.Message is inserted, so only that gets escaped. Other payment channels built from the same template probably need a look as well. Whatever consumes the MESSAGE element should see no difference for ordinary messages, because escaping plain text does not change its parsed value.

A test should force each entry point into the generic catch with an exception whose message contains '<', '>' and '&'. It should also use a request string containing an ampersand. It should assert that the method returns a document rather than throwing. CODE must still read 200 and TITLE must be unchanged. The text of MESSAGE must equal the original concatenated string character for character. A second case with a null inner exception confirms nothing extra or missing appears in MESSAGE.